Several callers, such as the item list's stat badge, the price icon and the stat-based event tuning, refer to player stats and stat values by names that BASE_STATE and BASE_VALUE do not have. That code does not build. Those names should resolve to the existing rows with matching numbers, so callers work without renumbering anything or changing saved or networked data.

BASE_STATE today has the level row LV, the stats STR, BAL, AGI, ACC, FLX and MND, then STATE_MAX and ALL. BASE_VALUE has values like EXPNOW, EXPMAX, NUMMAX and VALUE_MAX. Callers use other names: GENERAL and GRIPTOKEEN, the full stat words, MAX, badge states that count from the first stat, price-icon states in ECurrencyType order, and TRY or MAX for the value rows. I could add new enums, but these callers pass or cast the values as BASE_STATE, for example into Util.Get_MyAbility. So I'll add aliases inside the existing enums. The numbers then stay identical and casts keep working.

Every alias comes after ALL, so STATE_MAX and ALL keep their numbers. MAINSTAT_2 to MAINSTAT_6 count up from STR and follow the stat order. The badge's ALL state is MAINSTAT_1 + 6, and MAINSTAT_EMPTY sits one past it. MONEY_* starts at 0, and I still need to check that ECurrencyType really orders coin, USD, RMB, KRW. With duplicate values, ToString may return either name, so anything that prints these names needs a look. A test should check that each alias equals its original, that STATE_MAX and ALL are unchanged, and that MAINSTAT_1 + i lines up with STR..MND.